The nested async state-machine wrapper for PlayFab's LinkPSNAccountAsync has no static storage for its native field and method handles. Its doc comment says a static initializer fills those handles and every accessor relies on them. The type should declare the handles so the wrapper is complete and usable.

The struct _LinkPSNAccountAsync_d__85 has a doc comment on a static resolver. That comment says it resolves the native class, its fields and its two methods once, before any instance member is used, and that all accessors depend on those handles. The class has no static fields to hold them, though. So the resolver and the accessors point at handles that are never declared. Other state-machine wrappers in the same area show the same gap. They get the same treatment: a block of private static readonly IntPtr fields at the top of the class.

I follow the naming the sibling types use. There is one NativeFieldInfoPtr_ per native field: __1__state, __t__builder, __u__1, __u__2, customData, extraHeaders and request. There are two NativeMethodInfoPtr_ entries, one for MoveNext and one for SetStateMachine. That way the existing initializer can assign them, and the accessors can read them without renaming anything. Readonly fits because they are set only in the static constructor. The field set matches _RestoreIOSPurchasesAsync_d__125, which has the same shape. It does not match LoginWithFacebookInstantGamesId, which carries an extra awaiter and a result field.

The constructor body still needs a look, to confirm that each name it assigns matches exactly. A test should confirm that the type loads, that each handle comes out nonzero, and that reading __1__state on a wrapped instance works.